The enum members and column indexes the code refers to have been renamed. The sentinel for "not chosen yet" is now called undef. The connection setting of the device data is now typed as Anschlussvariante, not Ausfuehrung. The device-selection code must use the new names so the project compiles again and still proposes a suitable device.

Right now the device-selection code checks `meineGeraetedaten.grundgeraet == Grundgeraet.keins` to find out whether the user has picked a base unit yet. If not, it proposes a suitable one from `meineGebaeudedaten`. It then checks `meineGeraetedaten.anschluss != Ausfuehrung.keine` and only in that case matches the connection type by its translated text. The enums behind these checks have been reworked. The "nothing chosen" value is now `undef`, and `anschluss` now holds an `Anschlussvariante`, which the push-pull grid code already casts to. That leaves both comparisons referring to names that no longer fit.

I will only swap the comparisons to `Grundgeraet.undef` and `Anschlussvariante.undef`. The logic stays the same, because the meaning is unchanged: undef still means "not set". I should check that older saved projects still map their old "none" value onto undef, probably in the loading code, and that `EnumHelper.GetUebersetzungsText` has a translation for every `Anschlussvariante`. A test should confirm that a fresh device with undef gets a proposal, and that an undef connection skips the text matching.